When the processing folder for sample information cannot be found, the error message says only that a path was not found. It never says which path. Users and support staff need the actual path in the message so they can see what is missing or misconfigured.

Right now both failure branches throw an ApplicationException built from the bare IDS_PATHNOTFOUND resource string. The first fires when ProcessingMode is null or empty. The second fires when Directory.Exists(sProcessingPath) returns false. Neither includes a path, so the message gives no hint about where the lookup went wrong. I plan to make the resource a format string and fill in the path with String.Format under CultureInfo.CurrentUICulture, because this is user-facing text. In the empty-ProcessingMode case sProcessingPath is still null, so the best path to report there is DataFilePath, the data file being processed. In the missing-directory case I report sProcessingPath itself.

The resource text, and any localized copies, will need a {0} placeholder. Without one the path silently drops out of the message. I also need to confirm that CultureInfo is imported in this file. A test should force each branch and assert that the exception message contains the expected path.